Request parameters are appended to the query or body string raw, so any key or value containing characters like &, =, spaces, + or non-ASCII text corrupts the request or is misread by the server. Parameters should arrive intact, encoded consistently with the request's chosen encoding.

Right now the loop over `parameters` builds the string with `AppendFormat`, writing `key` and `parameters[key]` verbatim, with "&" before every pair after the first. A value such as "a&b=c" therefore splits into extra pairs, spaces and plus signs are interpreted ambiguously, and multibyte characters depend on whatever the transport does with them. The fix is to URL-encode both the key and the value before formatting. I'll use `HttpUtility.UrlEncode` with `requestEncoding`, which is already available where the string is built, so the percent-escapes match the bytes the server expects instead of defaulting to UTF-8. That means importing System.Web and probably making sure the project references that assembly.

Both branches of the `i > 0` check need the same treatment so the first pair is not left unescaped. Note that `UrlEncode` turns spaces into "+", which is the form-encoding convention. Null values should be checked, since `UrlEncode` probably returns null for them and the pair would end up as "key=". A test should send keys and values with &, =, space, + and non-ASCII characters in a non-UTF-8 encoding and confirm that the decoded parameters match the originals.